Opening the load panel during a game currently makes the autosave the current game, even if the player never clicks it. Saving to a slot afterward then stores the autosave's state instead of the game actually being played, so progress is silently lost. The panel should only switch games when the autosave entry is actually chosen.

In Start, when an autosave object exists, LoadPanel enables the masks and assigns it straight to Data.CurrentSaveGameData, and only then initialises autoSaveBtn from that. A comment even says this happens before any click. The panel is also reached from the in-game menu, so just listing saves replaces the live game with the autosave. Any later save through SaveDialog then writes the wrong state: it saves Data.CurrentSaveGameData into the chosen slot. The fix is to initialise the button from the cast autosave object directly and move the assignment into the onClick listener, ahead of the Constant.CharsName[4] line that reads the character name from the current save. The header comment also needs updating. Clicking the autosave should still behave as before.

A test should start a game, change visible state (for example sleep so energy and heroine appearance change), open the menu, load, save into an empty slot, go back, and assert the stats still reflect the played game rather than the autosave. The existing test that loads the autosave and checks CharsName[4] and the date label should keep passing.